When a card is given no player data, the card UI clears only some of its stat texts. It then carries on into the rarity styling, and that throws if no data was ever set. The card should blank out cleanly, total rating included, and not fail or show leftover values.

The branch that handles missing data empties _Stat_Shooting, _Stat_Passing and _Stat_Handles, then falls through to the rarity code. The existing comment says a null n_Data leaves the previous _Data in place. If the card never had data, reading _Data._Rarity throws. If it had data before, the card keeps that old rarity sprite and whatever the rest of the method sets from stale data, and the total rating text is never cleared at all. I could guard only the _Data._Rarity access, but the rest of the method would still run on the old data. An early return after blanking is simpler and keeps an empty card empty.

I also clear _Total_Rating in that branch. I null-check it first because some card setups probably leave that field unassigned, and I don't want the fix to bring in a new exception. The comment about the null case no longer holds, so I cut it down to the rarity mapping: 0 to 3 gives bronze, silver, gold and platinum, and anything else gives diamond. One consequence: the frame sprite is not changed on the empty path, so it keeps whatever it showed before. That still needs a look if a blank frame is wanted.

A test should pass no data to a freshly created card and check that nothing throws and that all four texts are empty. It should also pass no data after a real card and confirm the total rating is cleared. It should cover a card with _Total_Rating unassigned as well.